The MVS video hardware system, like the other camera systems, no longer builds cleanly. Its StreamerFactory override must resolve to the streamer factory interface that the base class HardwareSystemVideoBase declares. Without that, the MVS camera backend cannot be compiled or used.

In HwSystem, StreamerFactory is declared with the bare name IHardwareSystemStreamerFactory<VideoSourceIdentifier, IVideoSourceStreamer>. The name probably resolves ambiguously, or to the wrong type, through the current using directives, so the override no longer matches the abstract member. The Spinnaker, PointGrey, Halcon and uEye systems have the same declaration, so they all get the same fix. I qualify the type as MelraLin.Collect.Core.IHardwareSystemStreamerFactory right at the override. I could drop or alias whole namespaces instead, but other members in these files may rely on those imports, and qualifying only this one site is narrower.

The MotionCatalyst.Settings.Serialization import looks unused here, and it may bring in a competing name, so it goes. I still need to check that nothing else in the file depends on it. Other systems also need their named constructor arguments aligned with the current parameter names: func, connectivityService and types. I should confirm that HardwareSystemVideoBase really declares the Core interface. The build itself is the main check, and a test could confirm that StreamerFactory creates a streamer for a given identifier.